Several local variables in the disk-image directory code carry names that say nothing about what they hold. Examples are info1 and info2 for lists of files gathered from a directory, fN for the bare file name in the name check, and similar short names elsewhere in the library. Anyone reading the directory-walking logic has to trace each one back to work out what it means. Give these locals descriptive names so the code explains itself and is easier to maintain. Behaviour, messages and results must stay exactly as they are now.

The directory code builds one flat FileInfo array. It starts with a placeholder root entry, then appends whatever GetFdSector returns for the root FD sector. When an entry has the 0x80 attribute bit set, it recurses into it and appends the files found under that path. The loop that walks FD segments calls GetDir and appends those results in the same way, using Array.Resize and then Array.Copy. The temporaries for these appended pieces are called info1 or info2, right next to the main array info. That makes it easy to mix up which array is the accumulator and which is the chunk being appended. CheckFileName strips the path down to the last segment into fN, then checks that the first character is a letter and that only A-Z, a-z, 0-9, '.' and '_' appear. It then encodes the name as shift_jis and rejects it if the result is longer than 29 bytes. The name fN hides the fact that this is the bare file name without its path.

The fix is only a rename. The chunks returned by GetFdSector become subFiles, because they are the children of a directory. The GetDir result becomes files. fN becomes name. I use subFiles in both places that call GetFdSector so the same idea has the same name everywhere. I considered pulling the repeated resize-and-copy into a helper, since it appears three times. That would change the structure rather than only the readability, so I am leaving it for another time.

I need to make sure none of the new names clash with an existing local or parameter in the same scope. The method that takes fileName must not already have something called name, and the loops must not have files or subFiles declared elsewhere in the same method. If there were a clash, the compiler would catch it, but any shadowing should be checked by eye. Other files in the library get the same treatment. b2 becomes line in the text-line reader. In the date decoder, t and d2 become dosTime and dosDate. A raw 0x00 compared against BinaryType becomes the BinaryType.NOR enum, which is probably the same value but still needs a look to confirm.

No behaviour should change, so the tests should pin down what already happens. Listing the directories of a disk image with nested subdirectories should give the same entries in the same order. CheckFileName should still reject names that start with a non-letter, names with characters outside the allowed set, and names longer than 29 bytes after encoding. It should report the full fileName in the error message, not the stripped name.